The BusiAnalysis report code imports namespaces from many other modules (SCM, FIN.HS, other DE report namespaces) that it does not use. This ties the project to assemblies it doesn't need and clutters the files. The project should keep working with only the imports it actually needs.

In this report file, several using directives appear to pull in namespaces the code does not use: Kingdee.BOS.Business.PlugIn, Kingdee.BOS.Core.DataEntity, IxbeNo.SCM.App.Report.Plugin, IxbeNo.DE.App.Report and IxbeNo.FIN.App.HS.Report. The cross-module ones matter most, because they keep assembly references alive that this report project probably has no real need for. The same pattern shows up across the sibling report files in IxbeNo.DE.App.BusiAnalysis.Report and its StockDetail namespace, so I'm cleaning them together rather than one by one.

The risk is in type resolution. Dropping a namespace can leave a type unresolved, or change which type a short name binds to. FoodKindRptCommon, for example, now needs IxbeNo.DE.Core.Report.SimpleRptBase fully qualified to rule out any ambiguity. Before dropping the project references, I still need to check every removed namespace for extension methods or types used in this file. The real test is a clean build with no new errors or ambiguous-reference warnings, and the reports should behave exactly as before.